Across the data services, the catch blocks in the marketplace category, group and family services call the error logger through the full `SELMELIN.Data.Services.ErrorHandler` path. This adds noise and is inconsistent. The calls should use the short name while logging exactly the same messages, locations and context.

In this service, the catch blocks of UpsertCategory and DeleteCategory log through `SELMELIN.Data.Services.ErrorHandler.ErrorLog`, passing the exception message, a location string and a context string. They then return null or 0. The class sits in `SELMELIN.Data.Services.MyWallet.Product`, which is nested under `SELMELIN.Data.Services`, so the simple name `ErrorHandler` probably already resolves to the same type through the enclosing namespace. The full path is redundant. Sibling services such as the group, family, custom-field and member-segment services have the same pattern, so I am tidying them together. I will only shorten the name and leave the arguments and return values untouched.

The risk is ambiguity. If some other `ErrorHandler` is visible through a using directive or a nearer namespace, the short name could bind to it or fail to compile. Other files in the same cleanup gain aliases like `OrderDir` and `Notification` for exactly this kind of clash. A build of the whole solution is the main check. I also still need to confirm that nothing named `ErrorHandler` exists under `MyWallet` or `MyWallet.Product`. A test could force the repository to throw and assert that UpsertCategory returns null, DeleteCategory returns 0, and the logged location string is unchanged.